In the ODBC and OLE DB query paths, the loop variable that walks the fields of a result set is named `row`, even though it indexes columns. The same blocks also have a real "for each row" loop driven by `Read()`, and inside it the variable still reads as a row. That makes the code confusing to read and easy to misuse when the code is next changed. Give the index a name that matches what it counts, in both provider branches, and keep the generated XML exactly the same.

In both the ODBC branch and the OLE DB branch, the code runs the statement, gets a reader, and then builds an XML string in `c3`. It declares `int row` and uses it twice: once to list field names with `GetName(row)` inside `<columns>`, and once inside the `while (reader.Read())` loop to write each `<cell>` with `GetName(row)` and `GetValue(row)`. Each of those loops runs from 0 to below `FieldCount`, so the value is always a field ordinal and never a record number. The outer `Read()` loop, marked "// for each row", is what moves through records, and it has no counter of its own. So the name `row` describes the wrong dimension, and it sits right beside the comment and the `<row>` element it does not belong to.

The fix is to rename the variable to `column` at its declaration and at every use in both branches. That covers the bounds, the increments, the `GetName` calls and the `GetValue` calls feeding `safeString` and `unsafeString`. I keep one shared declaration for both `for` loops in each branch, as the code has now. I could declare the index inside each `for` header, which would scope it more tightly. I keep the change to a name change only so that nothing about behaviour or control flow can shift. The two branches are near copies of each other, so I apply the same edit to each and keep them parallel.

The risks are small but real. I must not miss any use, or the build fails on the old name. I also must not rename anything outside these blocks, such as the `<row>` strings, the comment, or other locals that may truly count rows elsewhere in the file. The `b` loop flag, the `safe=="yes"` check, and the wiring of `safeString` and `unsafeString` all stay as they are.

Because the change is behaviour-neutral, the check is that the XML output does not change. For a query with several columns and several rows, run through both the ODBC path and the OLE DB path, a test should confirm three things: the `<columns>` list matches field order, each `<row>` holds one `<cell>` per field with the right name and value, and the output is byte-for-byte the same as before. Running it with the safe flag set to "yes" and to another value covers both escaping paths.